Date conversion gives different results depending on the culture of the machine it runs on. The same input date can come out with a different separator or year under some regional settings. Separately, converting text that is 11 to 15 characters long throws an out-of-range exception instead of working. Stored dates must always come out as "dd.MM.yyyy", whatever the culture, and no input of that length should crash.

In ConvertDateToOutput, the mask is built as "dd", then the input's own separator, "MM", the separator again and "yyyy". It is formatted with `ToString(dateMask)`, which uses the current culture. When the separator is '/', the culture's date separator replaces it. The culture's calendar can also change the year that gets printed. So the result depends on the machine. The existing comment even says "current culture". I pass `CultureInfo.InvariantCulture` to the formatting call and correct the comment. Keeping the culture and relying on ReplaceSeparator to fix the output would not handle a different calendar or an unexpected separator character. With the invariant culture, '/' stays '/', and ReplaceSeparator still turns it into '.'.

In ReplaceSeparator, the guard checks `date.Length > 10` but then calls `Substring(16)`. Any string of 11 to 15 characters throws, and a 16-character string gives an empty tail only by chance. I change the guard to `> 16` so it matches the index, and I fix the comment to say 16. The 10-character output from ConvertDateToOutput behaves the same as before. Tests should cover three things. First, convert "05/03/2024" and "05-03-2024" under a culture whose date separator is not '/' and under one with a non-Gregorian calendar, and check that both give "05.03.2024". Second, check that a 12-character input no longer throws. Third, check that text longer than 16 characters keeps its tail from index 16 unchanged.